The spec-generation form's load code calls the title-casing and pluralizing helpers through a bare `UtilFuncs` name. With another `UtilFuncs` now reachable in this project, that call may no longer bind to the shared library helpers. The form must keep building and keep titling itself "Generate {pluralized type name}".

In `OnLoad`, when `_gen` is set, the form pluralizes `SpecificationTypeName`, upper-cases each word and fills the "{0}" placeholder in `Me.Text`. Both helpers are reached through the bare `UtilFuncs` name. The diagram node code now calls `UtilFuncs.ComputeDropLocation` and `UtilFuncs.MakeNonePair` while writing `Common.Util.UtilFuncs.Pluralize` in full, so this project probably has its own `UtilFuncs` alongside the shared one. A bare reference here could then be ambiguous or bind to the wrong class. I fully qualify both calls as `Common.Util.UtilFuncs`, which is the form the new context-menu code already uses. I don't drop or alias an import, because that would affect every other use in the file. Other bare references in this project that mean the shared helpers still need a look.

Behaviour must not change. The title is still formatted once from the designer text, so the placeholder has to remain in `Text`. A test should load the form with a generator and check that the title reads "Generate " followed by the pluralized, word-capitalized type name.